The result-scene test fixture wires up the failure-only parts of the result screen, the dead illustration and the failure description, even when it builds a success result. Tests of success results can therefore pass while the code quietly depends on parts that belong only to the failure screen. Success results should be built without those parts, and failure results should keep them.

Right now the fixture calls Wired<ResultSetting>(g) unconditionally, so every field is filled. It adds a UILocalize with key RESULT_FAILURE_DESCRIPTION to failureDescription in every case. It checks Application.loadedLevelName against "ResultFailure" only at the end, to decide whether to call Lionell. I'll move that check to the top into a local `failure` flag and reuse it in both places. For the success case I'll use the Wired overload that takes field names, passing "deadIllust" and "failureDescription". That overload probably leaves those fields unwired, which is what I want; I still need to confirm it behaves that way.

The code offers another route. Fields like bestIcon and leaderboardButton are wired and then hidden with SetActive(false). I could hide deadIllust and failureDescription the same way, but the references would stay live. Code that touches them on a success result would keep working silently, and that is exactly what should show up. Leaving them unwired means failureDescription is probably null on success, so the UILocalize setup has to sit behind the flag or the fixture itself would throw. A test should show that success-result scenes run without touching deadIllust or failureDescription. It should also show that the failure scene still gets a localized failure description and still skips Lionell.